Opening a 1-bit or 4-bit indexed PNG, such as a monochrome or 16-colour image, gives wrong pixels under Mono. The layer is still loaded as indexed, but the colours come out scrambled or misplaced. It should load correctly: each pixel should get its true palette index, so the layer looks exactly like the source image. Palette images at low bit depths are common, so they need to round-trip correctly on every runtime, not only when 8-bit indexed data can be read directly.

When NPSLayer loads an indexed image, it copies the palette and calls LockBits, always asking for Format8bppIndexed. It then reads one byte per pixel at y times the absolute stride plus x. It writes that byte into the three colour channels of the 32-bit ImageDataPixels buffer, with alpha 255. This only works if the locked buffer really holds one index per byte. Mono will lock a 1- or 4-bit indexed bitmap only in its own format, so asking for 8bpp is not honoured there. The loop then reads packed bytes as if each were an index, which produces garbage.

I will lock in ImageData.PixelFormat and unpack the bits myself. I considered converting to 8bpp before the lock, but that conversion is exactly what Mono does not provide. Unpacking also costs very little. I get bpp from Image.GetPixelFormatSize. The byte offset becomes x times bpp, integer-divided by 8. The index is that byte shifted right by 8 minus bpp minus (x times bpp mod 8), then masked with (1 shl bpp) minus 1, because the leftmost pixel sits in the high bits. For 8bpp the shift is 0 and the mask is 255, so the existing path gives the same result. Stride still needs the absolute value for bottom-up bitmaps, and the output keeps no row padding. The last byte of a row may be only partly used, but we never read past x equals Width minus 1. bpp is the same for every pixel, so computing it once outside the loop would be tidier.

A test should save 1bpp and 4bpp PNGs with a known per-pixel pattern and a transparent entry. It should then check that the layer opens as indexed and matches the source pixel for pixel. The odd width of 5 exercises a partly used byte at the end of each row.